The viewer's code refers to the service's entity types under the old BELRATODataModel.DataModel namespace. The service's entities, such as FAVORITE_DOC, now belong to KCOMDataModel.DataModel. The viewer needs to build and exchange those entities with the service under the current names.

The favourites window, addToFavoriteWindow_Internal, keeps the favourite being edited in instanceDoc. Its constructor takes the same type: a non-null item opens edit mode, and null means a new favourite. Both are typed as BELRATODataModel.DataModel.FAVORITE_DOC. Callers probably pass items from the shared FavoriteSet or FavoriteSelctedSet lists. Those lists are being retyped to KCOMDataModel.DataModel.FAVORITE_DOC. If this window keeps the old type, callers hit a type mismatch. So the property and the constructor parameter have to move to the new namespace together.

I'm only changing the type references. Adding a using alias for the old name would just hide the inconsistency. The edit-mode and new-favourite paths should behave exactly as they do now. The same rename has to reach the other using directives, DOCINFO, DOCPAGE and MARKUP_DATA, the generated service client (BELRATO_BasicParam becomes KCOM_BasicParam), and the service reference namespace. A build is the main test. Beyond that, a check should open the window with an existing favourite and with null, and confirm each mode still comes up.